The cmd_conv converter and its tests only work on Windows. On Linux or macOS, dir_dir and file_dir modes join input and output names with a hard-coded backslash. The output-path cleanup also turns '/' into '_', so converted files land under mangled names instead of in their folders. The test suite fails there too: it passes absolute temp paths beginning with '/', which cmd_conv reads as option names. Conversion should write files to the expected folders on every platform, and the tests should run and pass on any OS.

Today cmd_conv's dir_dir branch builds each input as strInDir + "\\" + relative name and each output as strOutDir + "\\" + relative name. The file_dir branch prefixes the bare file name with "\\". On Windows that is a separator. Elsewhere it is an ordinary file-name character, so "out\a.png" becomes a single file next to the folder rather than a file inside it. Separately, when isPathArg is set, path_scr replaces every character in Path.GetInvalidFileNameChars() with '_' except ':' and '\\', and CR and LF when isCrLfOk is set. On Unix that list includes '/', so any folder separator coming from ODIR, RDIR or the script is flattened. Both need fixing for output to land in real subfolders.

For cmd_conv, I swap the literal backslash for Path.DirectorySeparatorChar in both modes. That is the smallest change and matches what file_dir already does when it searches for the last separator with LastIndexOfAny over '\\' and DirectorySeparatorChar. Path.Combine would also work, but it behaves differently if the relative part ever looks rooted, so plain concatenation keeps today's behaviour on Windows. In path_scr I add Path.DirectorySeparatorChar to the kept characters. On Windows that is '\\', already kept, so nothing changes there. On Unix it stops '/' from being replaced. I leave the CR/LF handling under isCrLfOk alone.

The tests also have their own problem. They use Path.GetTempPath(), which on Unix gives "/tmp/...", and cmd_conv takes any argument starting with '/' as an option name. So the value for /indir is misread. Rather than change the argument grammar, I make the test folder relative. I note the reason in a comment, because otherwise someone will "fix" it back to the temp path.

While in the tests, the 2x2 fixture scaled to 4x4 and sampled at the corners is fragile. Corner pixels after resampling depend on the imaging backend's interpolation, which probably differs off Windows. I change dcm16 to an 8x8 image split into quarters. Top left is 0, top right is 1000, bottom left is 2000 and bottom right is 3000. Each frame of 64 pixels is filled by row half and column half. I render it at 16x16 and sample points well inside each quarter.

With /wl 1000 and /ww 1000, (4,4) should read 0 and (4,11) should read 255. (11,4), the 1000 quarter, should fall mid-range. I allow it 120 to 135 instead of an exact value, since rounding may differ. That third sample pins down that the window is applied linearly, not just clipped. The multi-frame m.0.png and m.1.png checks stay. The loaded output's iImgWidth expectation moves from 2 to 8 to match the new fixture, and the "FILE: not found: " log assertion is unchanged.